When a GML Curve contains more than one segments block, only one of them is converted, so the resulting line loses geometry. Every segments block should be read in document order and joined into a single line, so that no vertices are dropped.

Right now ConvertToGeometry casts the input to CurveType, calls Getsegments() once, converts that single block with ConvertCurveSegmentArrayProperty, and cleans the result with GetCleanedLineString. A Curve carrying several segments blocks therefore yields only one of them, probably the first, and the rest are silently lost. I want to loop over GetsegmentsCount() and GetsegmentsAt(i), feed each converted block into a LineStringBuilder through AddLineStringSegment, and clean the builder's LineString at the end. Concatenating into one line, rather than returning something multi-part, keeps the return type and the cleaning step unchanged. The cleaning still depends on GmlConverterSettings being initialised first.

The edge case is the shared vertex where one block ends and the next begins. I expect the builder, or the cleaning, to collapse that duplicate. The test should pin this down. Two blocks, 0 0 to 1 0 and 1 0 to 1 1, should give three points, with the last point at 1,1 and no interpretation.